The shared grid and button controls in GeneralFRM are moving from the old "Amin" naming to "Fennotro". This form still sets its column value types through the old Amin enum. It needs to use the renamed Fennotro type so the project stays consistent and keeps building once the old name goes away.

In FetchColumnsProperties, this form sets clmnDate1 to the Date column value type and sets clmnMablag and clmnNerkhMohasebe to Price. All three refer to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. Other forms in Acc.Amval and Acc.Cash are being moved to GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType. This file has to follow, or it will fail to compile, or it will mix two naming schemes where the enum is renamed.

This is a rename only. The same members, Date and Price, carry over, and the width assignments after them stay as they are. I am not touching the column objects themselves. The related designer code still creates them as GridViewTextBoxColumnAmin, yet it already assigns the Fennotro enum to their ColumnValueType. So the column class probably already accepts the new enum, and that needs a quick check. Building the solution is the main test. A quick look at the Date and Price formatting in the list would confirm that behaviour is unchanged.